The UI test that taps an artificial satellite to open the store at its page is flaky. It looks for the first satellite that is already in view when the scene starts, but what is on screen depends on the current date. Sometimes no satellite is visible, or the clock is past the dates the satellites' element sets cover, so none are shown and the test fails. The in-view check can also misjudge whether a body sits behind the Earth. The test should reliably find a tappable satellite whatever day it runs on.

Right now the satellite test takes the first body in `AllPlanets` for which `IsArtificialSatellite` and `InView` both hold, and it does this straight after `Run()`. Where each body sits relative to the camera depends on `TimeMachineManager.JD`, so on some dates no satellite is in that screen rectangle and `First` throws. Satellites also only show within their element sets' valid dates. If the clock is past the earliest `MaxValidDate`, some of them are not drawn at all. Further down, the moon part of the same test already handles visibility with a loop: up to 100 times it drags from (300,400) to (400,400), steps 30 frames, and checks `InView` on the moon.

To fix this I first clamp `JD` to the smallest `MaxValidDate` among the satellites, then step 60 frames so positions update. Using the minimum means no satellite is past the end of its valid range, not just one of them. After that I need the same turning behaviour the moon uses, but for any body matching a predicate. So I pull the loop into a helper, `TurnToView`, that takes a `Func<Planet, bool>`. It keeps dragging until some matching body is in view and returns the first such body. The moon call then becomes `TurnToView(system, p => p == system.moon)`, and its return value can be ignored. I prefer this to picking specific coordinates or a fixed date, because the drag loop already works and it stays independent of the date. If nothing ever comes into view, the final `First` still throws after 100 tries, which is a clear failure.

`InView` has a subtle bug. It compares the Earth collider hit distance, which is measured along the ray from the camera, with `p.z`, the screen point's depth. Depth is not the same as distance along the ray unless the point is at screen centre, so bodies near the edges can be misjudged as in front of or behind the Earth. I compare against the real distance instead, from the camera's position to `planet.SurfaceTransform.position`, and I cache the camera in a local. While I'm here, `EmptySky` calls `OnScreen` twice per body, and I fold that into a single call in a lambda body. The behaviour does not change.

The test should pin down that a satellite is found and tapped on any start date, and that the store opens at its page. The moon distance check after the tap should keep working through the shared helper.